When a session closes, the used-volumes check should reuse a check already stored for today instead of counting again. Today the call fails or decides wrongly when the caller passes only the licence. The stored result should decide, whether or not volumes are exhausted.

In this branch the code tests the local `usedVolumesData` for null. It then reads `ExhaustedVolumes` from `checkUsedVolumesData.UsedVolumesData` instead, both in the condition and in the assignment. When a caller passes a `CheckUsedVolumesData` that holds only `Licence`, that property is probably null while the local has been filled from the licence's stored bytes. The null test passes, and the next access then probably throws a NullReferenceException, or at best reads the wrong object. The fix is to use the same local in the guard, the condition and the cast to bool. I won't add a fallback to the request property, because the local is what the guard already trusts.

The edge case is stored data where `ExhaustedVolumes` is null. That should still fall through to the final else branch. A test should build a licence whose stored volumes were checked today, with `CheckUsedVolumesData` carrying only `Licence`. It should assert that `CheckUsedVolumes` returns the stored flag, for both true and false.